The optimistic-concurrency version reads for folder roles, folder auto-distribution and document tags don't supply the key their version queries expect. Reading or checking these versions should bind the folder or document id correctly, so reload-and-save conflict detection works on those pages.

Today RuoliVersion, AutoDistribuzioneVersion and TagVersion pass anonymous objects shaped like `new { idCartella }` or `new { idDocumento }` to DataVersion.Read. The same objects go to DataVersion.Check and to the in-transaction Read in the update methods. The version SQL constants (RuoliVersionSql, AutoDistribuzioneVersionSql, TagVersionSql) probably refer to a parameter named `@id`, so Dapper has nothing to bind it to. The version read then fails, or does not read the intended row. I'll rename the property to `id`, for example `new { id = idCartella }`, rather than edit the SQL. That keeps one naming convention across the version queries, which probably is what the other repositories already use. I still need to confirm that by looking at those SQL strings.

Every call site has to change together: the public version getter, the Check before writes, and the Read just before commit, in all three areas. Otherwise a save could fail even though the page loaded fine. I'll add a test to the existing fixture. It runs the three public getters against FakeDb with scripted results, asserts that each returns a non-null version, and asserts that the logged arguments contain `id` equal to 3, 3 and 8. That pins the parameter name, not just the return value.